Two helpers in the download agent's utility class leak or hang. Converting a System.Drawing bitmap to a WPF BitmapSource creates a GDI bitmap handle that is never released, so repeated icon or image conversions steadily use up GDI resources. The process launcher can deadlock when a hidden child writes enough output to fill its redirected pipe before exiting. If starting the process throws, the launcher also leaves the process-wide current directory pointing at the executable's folder. All three should behave correctly: no leaked handles, no hang on chatty children, and the working directory always restored.

GetBitmapSourceFromBitmap passes b.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The code's own comment admits that the handle is never freed. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP is not needed once it returns. I plan to keep the handle in a local, build the BitmapSource inside a try, and call DeleteObject in the finally. DeleteObject comes from a P/Invoke declaration on gdi32.dll. There is no managed API that frees an HBITMAP, so I need the DllImport. The finally block makes sure the handle is released even if the conversion throws.

In the launcher, the code sets Environment.CurrentDirectory to the executable's folder, calls oProcess.Start(), and then puts the old directory back. If Start throws, for example because the file is missing, the restore is skipped. The whole process is then left in the wrong directory, and later relative paths resolve against that folder. Wrapping Start in try/finally fixes this. The brief window in which other threads see the changed directory stays as it is, and the comment still says so.

The deadlock comes from the Visible != 0 branch. It calls WaitForExit first and reads StandardOutput and then StandardError only afterwards. A child that fills either pipe buffer blocks on its write and never exits, so WaitForExit never returns. Simply moving ReadToEnd of stdout ahead of WaitForExit is not enough. The child could still fill stderr while we are blocked reading stdout. So I start StandardError.ReadToEndAsync first, read stdout synchronously, then wait for exit and take the stderr task's Result. Using the async read for one stream and a blocking read for the other is the usual pattern. It avoids needing event-based BeginOutputReadLine handlers. sOutput and sError are still unused after they are read, and I leave that unchanged. I should check that both streams are actually redirected in the lines I'm not editing.

For tests, I want a child process that writes well beyond a typical pipe buffer to both stdout and stderr. The launcher should return rather than hang. A launch of a nonexistent path inside a directory that exists should throw, and Environment.CurrentDirectory should still equal its prior value afterwards. For the bitmap helper, converting many bitmaps in a loop should leave the process's GDI object count flat.